A hook meant to make the ice path run whatever the level's core mode is does the opposite: it sends execution to the not-cold target. The cold behaviour never happens in either core mode. It should always happen, as intended.

The hook finds the call to Level.get_CoreMode and then the bne.un that follows it. Right after that branch it emits an unconditional br to the branch's own target. But bne.un jumps when the values are not equal, so its target is the not-cold path and the fall-through is the cold one. The added br makes every case jump to the not-cold target, and the ice code after it can never be reached. The comment calls that target the "true" one, and that is where the mistake comes from.

Pointing a new br at the fall-through instruction would work, but it leaves a dead compare-and-branch in place. I would rather remove the bne.un itself and emit two pops. The branch consumed both compared operands, so two pops keep the evaluation stack balanced, and execution then simply falls into the ice path. trueflag is still captured but is no longer used as a jump target. I need to check that nothing else branches to the bne.un instruction, because removing it would break such a label. A test should confirm the ice behaviour occurs with core mode both hot and cold, and that the modified method still passes IL validation.